Report code in Simply.Domain.Reports.ProjectReports still imports the old Sage.Simply.DataViewer.RawData namespace, and it also carries several stale imports. The raw-data types now belong under the DataViewerFramework data namespace. The files should point at the new home and drop unused usings so the build stays clean.

This file in Simply.Domain.Reports.ProjectReports still imports Sage.Simply.DataViewer.RawData. The raw data types it relies on are being consolidated into Sage.Simply.DataViewerFramework.Data, so the old import has to change for the file to keep resolving those types. While I'm in the using block, I can also drop a few imports that look unused here: Sage.Common.Syndication, Sage.Simply.Domain.WorkerTasks and Sage.DALRONO.RALNONO.Framework.DataAccess.Exceptions. A sibling report file in the same namespace gets the same treatment.

I'd rather move the import to the new namespace than alias the old one, because a lingering alias would keep the old layout alive. Before removing each using, I still need to check that nothing in this file refers to an exception type or helper that lives only in those namespaces. Other files that import RawData need the same switch. The real test is a clean compile with no ambiguous-type errors, plus the existing project report tests still passing.